Three private helpers in the data-logging service build a table dictionary, store it in a local variable named dictionary, and return that local on the next line: the permanent table, the per-group table, and the group view table. The temporary variable adds nothing and makes these small methods harder to read. Each helper should return the dictionary it builds directly. The keys, values and initialization order must stay exactly the same, so the generated logging model output does not change.

Each of the three helpers computes what it needs first. The first two compute the overwrite flag from LoggingService?.AllDataLogging?.WhenExceedLimit, and the group table also gets maxRecord. The view helper builds its union text through a local function. Each helper then assigns a collection-initialized Dictionary<string, object> to a variable called dictionary and returns it with nothing done in between. Nothing reads or mutates the local, so it is pure noise. The same cleanup is happening elsewhere in the data-logging code, where names like dic1 and prop1 become bindingSource and columnProperty, so this is part of a readability pass rather than a bug fix.

The simplest fix is to return the initializer expression directly. I also considered keeping the local and giving it a more descriptive name, as is being done for dic1 in the other file. That makes sense there because the variable is used again after it is created: bindingSource.Add is called and the result is nested into dic. Here the variable is only returned, so a better name would still leave a pointless step.

The collection initializer still runs all of its Add calls before the value is returned, and the return type is still IDictionary<string, object>, so callers see the same contents in the same insertion order. The view table's nested StringBuilder and the FormattableInvariant table names are evaluated in the same order as before. No other code needs to change. A test, if one exists or is added, should check that each helper's output has the same keys and values, with ModelType, Overwrite, MaxRecord, TableName and Fields, for overwrite both on and off and when LoggingService is null.